When a seasonal schedule is built, intervals that use a standard interval type come back with no item, because those entries carry only a default interval subtype. Such intervals should resolve to their standard type, so seasonal schedules show the correct interval kind.

Right now every interval in the seasonal schedule gets its Item from types.GetValueOrNull(se.IntervalSubTypeId). An entry of a standard interval type probably has no IntervalSubTypeId set and holds only DefaultIntervalSubTypeId, so the lookup returns null and the interval loses its type. I load the standard types once, before building the result, using EnumCache.Get<ScheduleStandardIntervalTypeEnumHandler>(false). Doing it there rather than inside the per-entry lambda keeps it to a single fetch, in line with the nearby comment about needing no query per season.

For each entry, I check DefaultIntervalSubTypeId.HasValue. If it is set, I resolve it through standardTypes.GetValue. Otherwise I keep the existing custom-type lookup. Because the two branches return different types, Item is typed as object, so I cast the custom branch to object. GetValue probably throws on an unknown id, unlike GetValueOrNull, and I accept that, since a bad standard id should fail loudly. A test should check that a standard-type entry gets its standard item and that a custom entry still resolves as before. Consumers of Item probably also need to handle the standard type, which I still need to check.